The external transfer export ("Umbuchung extern") builds every file path by joining the configured branch directory and file names with hard-coded backslashes. On Windows this works. On a system whose directory separator is a forward slash, the backslash is just a character in the file name. The header, position and CHKU check files, the TMPKASSE overflow folders and the IMPORT-EXPORT log then end up as oddly named entries in the wrong place, where the receiving side cannot find them. All of these files should land in the intended directories on either platform, and Windows behaviour must not change.

Today, when rbUmbuExtern is checked, the method writes several files under sFilVerwPfad. It first checks whether sDateiname or sDateiname1 already exists there. If one does, it looks for the first free TMPKASSE001..TMPKASSE999 subdirectory, creates it and remembers it in sSubPfad with a trailing backslash. It then writes the header file, appends position lines, writes the CHKU check file last with "OK", and appends a line to the IMPORT-EXPORT log. Every one of these paths is plain string concatenation with "\\" as the separator.

That is the cause. Where the directory separator is '/', a backslash is not a separator. "base\\name" is treated as one file called "…\\name" next to the base directory, not a file inside it. The TMPKASSE folder also comes out with a backslash in its name. Worse, the later writes then use sSubPfad + file name, which produces yet another flat name rather than a path into that folder. So the overflow mechanism, which is meant to keep earlier exports from being overwritten, probably does not isolate anything there. The receiving process also has no chance of finding the files.

The simplest fix keeps the existing concatenation and normalises the finished string at the point of use. Each path goes through Replace('\\', System.IO.Path.DirectorySeparatorChar) just before it reaches File.Exists, Directory.Exists, Directory.CreateDirectory, the StreamWriter constructors, and the LOGDATEI assignment. I considered rewriting everything with Path.Combine, which the structure seems to invite. But sSubPfad deliberately carries a trailing backslash, and sFilVerwPfad comes from configuration and may itself contain backslashes. Path.Combine would not fix separators inside those pieces, so I would still need the replacement. Normalising the whole string covers the configured base path as well as the parts this code adds. I leave sSubPfad's internal format alone, so the other uses of it stay consistent with the new ones.

On Windows DirectorySeparatorChar is already '\\', so the replacement changes nothing, and UNC or drive-letter paths behave as before. On Unix the only theoretical loss is a real backslash inside a file or directory name, which the names built here (TMPKASSE plus a padded number, CHKU plus the padded branch value, the log name) do not contain. The 999-folder limit and the "retry later" behaviour stay as they are.

The retry loop that appends to LOGDATEI uses the variable, so it picks up the normalised path with no further change. Other places in this file, or in related code, that build paths from sFilVerwPfad or sSubPfad the same way still need a look. Any consumer that reads these files back probably needs the same treatment, or the two sides will disagree.

A test should run the external export with a forward-slash base directory on a non-Windows runtime. It should check that the header, position and CHKU files appear inside that directory. It should then pre-create one of the export files and check that TMPKASSE001 is created as a real subdirectory and that the new files are written inside it, not beside it. It should confirm that the log line lands in the IMPORT-EXPORT file in the base directory. Finally, the same scenario on Windows should produce exactly the paths it produces today.